The FIR window view model is littered with paired Start/End marker comments tagged with version numbers, and some of them are nested, overlapping or left dangling. They wrap single statements, whole properties and large command bodies alike, and they say nothing about what the code does. They make the file harder to read and review, and they hide the comments that actually explain behaviour. I want every one of these markers gone, with all code and explanatory comments left exactly as they are, so the file reads cleanly and its behaviour does not change.

The class is FirWindowViewModel, and it carries a version-history layer in its comments. Nearly every section is bracketed by a line saying it is applying some numbered version, with a matching End line. These wrap the folder-name constants, the steering and spread limit arrays, the command properties, the radio-button and depth/type properties, the SteeringValue setter that recomputes MaxSpreadValue, the large constructor command bodies, InitializeCommunication, UpdateCoordinate and UpdateBeamImage. None of them affects what compiles.

The problem is the noise, and the fact that the markers are no longer consistent. There is a 1.26 Start followed by a 1.27 Start, with their Ends closing in reverse order. One 1.15 End sits after a method has closed while another 1.15 Start opens just below it. Blocks from different versions interleave inside one if-branch, such as the 1.20 and 1.05 pairs in the ChkRadio2 and ChkRadio3 setters. So the markers cannot even be trusted as history. Version tracking belongs in source control, not inline, so I am deleting them outright. Rewriting them into a consistent scheme or turning them into regions would keep the clutter and still not record anything useful.

The risk is removing something that matters. Several comments sit right next to markers and must stay. These include the Japanese note about defining folder names instead of or-ing literals, and the explanation in the SteeringValue setter that integer division truncates before the value reaches dGap. They also include the remark that unreadable folders and malformed CSV lines are reported like other bad data, and the "Target → Steering&Spread" note. The one non-marker line I drop is "Steering Note1" next to the SteeringValue field. It is an unclear fragment that only made sense inside its marker block, and the summary comment below it already describes the field.

Whitespace needs care as well. Where markers sat between members, I keep one blank line between members. Where a marker came right after a blank line, as after the early return in the ChkRadio2 branch before the Directory.Exists(BeamAjustmentFolderName) check, I collapse the duplicate blank line. Where a blank line separated two marker pairs, as around CurrBank and CurrBanks, I make sure the members stay separated without piling up empty lines. Indentation of surrounding statements stays as it is.

Nothing else depends on these comments, so no other file is involved. I leave every statement, string and call untouched, including the constants, the RaisePropertyChanged calls, the FirProgressWindow construction and the Processing toggles in the constructor and InitializeCommunication. This is a cleanup only. Any behavioural fix someone spots while reading belongs in its own separate change.

For verification, the project must build without new warnings. Compared with the current file, the only differences should be whole-line comment deletions, the one "Steering Note1" line, and blank-line adjustments, with no token changes in code. A quick search of the file for leftover "Applying" Start or End markers should return nothing. The existing behaviour of the FIR window should be unchanged: the bypass, user, steering/spread and environmental paths, the steering-to-spread limit, and the coordinate and beam-image refresh. Any existing tests over this view model should pass unchanged.